Equipment slot numbers are awkward to use. The creature equipment map is keyed by plain integers, but the named slots (right weapon, left weapon, body and so on) have to be cast to int at every lookup, assignment, removal, comparison and default argument. The weapon-choice logic and the character rules are full of these casts, which makes them noisy and easy to get subtly wrong. The named slots should be usable directly wherever an integer slot is expected, with no change in which slot is read or written and no change in behaviour.

Right now every place that touches a creature's equipment has to write `(int)InventorySlots.X`. `Equipment` is keyed by int, so `GetValueOrDefault`, the indexer, `Remove` and `TryGetValue` all need the cast. So do the helpers that take a slot number: `CanEquip`, `EquipItemCombatEntry`, `ForfeitOnEquip`, `AddEquipItemAction` and `SimulatedItemEffects.PutOn`. So do the comparisons in `CanEquip` (`slot == (int)InventorySlots.LeftWeapon`) and in `MeleeDamageScore` (`slot is (int)InventorySlots.LeftWeapon`), and the default value of `MeleeDamageScore`'s `slot` parameter. The weapon-choice code alone has more than a dozen such casts. The character rules repeat the pattern for the body slot when they look up armor for Battle Precognition, the defense breakdown and the dexterity cap.

The cause is that the slot names have a type distinct from the int the equipment map and helpers use. Nothing in these call sites needs that distinction. They never switch over slots as a closed set, they never print slot names, and they always feed the value into an int. My plan is to have the slot names be compile-time int constants, so `InventorySlots.RightWeapon` is itself an int. That is probably done in the file that defines them, which still needs a look. Keeping them as constants, not static readonly fields, matters here. The default parameter `int slot = InventorySlots.RightWeapon` and the constant pattern `slot is InventorySlots.LeftWeapon` both require compile-time constants, so anything else would fail to build at exactly those spots.

I could instead change `Equipment` and the helpers to take the slot type. That would ripple through every signature that takes `int slot`, including code that computes slot numbers arithmetically or reads them from saved data. It is a much wider and riskier change for no behavioural gain. Adding overloads that accept the named type would keep both forms alive and leave the codebase half-migrated.

The edge cases are mostly about keeping the numeric values identical. Each constant has to equal what the cast produced before, or every lookup quietly shifts to a different slot. Anywhere else that relied on the named type rather than int also needs checking. Examples would be a `switch` over it, `Enum.GetValues`, `ToString()` for logging or UI, or a method overloaded on the type. Those will either stop compiling or change meaning and have to be adjusted. The other files changing alongside this are probably just the same cast removal elsewhere, like the body-slot lookups in the character rules.

Within this file the edit is mechanical. I drop the cast in the equipment-slot lookups, the trial swap in the attack-modifier simulation, and its restore in the `finally` block. The same goes for the sister-weapon unequip when a main-hand gun is put away, and the ranged trial loop with its post-trial re-application for the drawn gun. The `offHand ? ... : ...` slot selection becomes a plain int expression. No control flow, tie-breaking (`score > bestScore`) or ordering changes.

For tests, behaviour should be unchanged, so the existing weapon-choice and defense tests should pass as they are. I would still pin down the numeric values of RightWeapon, LeftWeapon and Body against the slot numbers the equipment map already uses. That guards against a silent renumbering. I would also add one check that `MeleeDamageScore` called without a slot scores the right hand, and one that passing the left slot routes to off-hand damage. Those two are where the constant-ness of the names actually matters.